The row controls in the RALDEVIK screens each report themselves as the active item with a different ActiveItemType value: Row, RowControl, Control, PieceControl or AIT_Row. Listeners therefore cannot tell reliably that a row control has gained focus. Every row control should report the same single type when its panel is entered.

Right now this control's panelMain Enter handler returns early in DesignMode. Otherwise it calls Rise_OnItemSelect with ActiveItemType.Row and itself. Its sibling controls do the same thing but pass Row, RowControl, Control, PieceControl or AIT_Row. Any subscriber that switches on the type has to know all of these spellings or it misses some controls. The type should describe what is selected, and that is a row control. So I'm using IRowControl everywhere, not keeping Row or another of the old values. A per-file alias for BELLERIA.BLL.Common.LayoutHelper comes in the same edit across these files, probably to resolve a name clash.

The DesignMode guard stays as it is. The old enum members may still be referenced elsewhere, and subscribers that switch on Row or RowControl still need a look, or they stop reacting. A test should enter each row control's panel and check that the argument's type is IRowControl and its item is the control itself. It should also check that nothing is raised in design mode.